The report classes no longer build against the iTextSharp API the project now targets: font families and colours are referenced in a form that API probably does not expose. Separately, the seals table in this report never shows its "Observaciones" title row or the memo text, even though both cells are built. The reports need to compile again and show the observations block at the top of that table.

Everywhere in this report, fonts are built with Font.FontFamily.HELVETICA and colours come from uppercase constants such as BaseColor.BLACK and BaseColor.LIGHT_GRAY. The library we build against probably offers Font.HELVETICA and PascalCase colours (BaseColor.Black, BaseColor.LightGray) instead, so these calls need renaming. I could wrap the lookups in a shared helper, but it is a plain one-to-one rename and the sibling report classes need the same edit anyway, so I rename the calls directly. Another report chains AddCell onto a new PdfPTable inside doc.Add. That probably needs splitting into a local table, since AddCell may not return the table here.

In CrearTablaSellos, titleCell is styled with a light-gray background and a Colspan of 6, and memoCell is also built. But the AddCell sequence starts at resolutionTitleCell, so neither cell is ever added and the observations block silently disappears. I'll add both at the head of the sequence so the title forms a full row over the memo. I still need to check that memoCell's colspan fills out its row too. Otherwise the resolution and banking cells would shift within the 6-column grid. A test should render this report and assert that "Observaciones" and the memo text appear before the resolution section.